When an item ends, via "Continue" or Enter, and the lesson moves to the next item or exercise, the next one should be built at once, exactly as if "Start" had been clicked. Today it is not built as a Start click would build it. The learner should be able to carry on with no extra step.

Today `fine` increments `ne`, resets `sotto_sotto_es` to 1, sets the caption of `MainForm.inizio` back to "Start", returns early once `esercx` is past `ult_eserc`, and otherwise calls `entrata.ritorno()`. The doc comment already says the lesson builds the next item "as if Start had been pressed". The `azione` array, though, still holds whatever the previous action left in it. Because `ritorno` probably decides what to build from `azione`, the stale contents likely keep it from taking the Start path.

Before calling `ritorno` I clear `azione` and set `azione(12) = "inizio"`, so it sees exactly what a click on `inizio` would record. I prefer this to calling the button's click handler, because that handler may carry its own caption or state logic. This relies on slot 12 being the one a Start click fills, which I still need to check in `ritorno`. I do this after the `ult_eserc` guard, so the end of the lesson does not change. A test should end an item by Enter and again by "Continue", and in both cases the next item should appear immediately and match what a real Start click produces.